When a sent message's file comes back in the history, the code that swaps the matching entry in the local file list misbehaves. It can crash when the new message has no file, and it keeps scanning a list it has just reordered. The swap should happen once, cleanly.

Right now the loop over mfList compares each entry's outerLinkId with msgFile.outerLinkId. msgFile comes from messageNew.msgFile and may be null, since not every message carries a file. When an entry has a non-null outerLinkId, a null msgFile throws on the dereference. On a match, the code sets messageId from history.id, removes the entry at i and appends msgFile at the end. Then the loop keeps going. The list has shifted, so index i now holds the next element and gets skipped. The appended msgFile is reached again at the last index, and because it matches itself it is removed and re-added once more before the loop ends.

I want to check msgFile for null before the comparison and break right after the swap, because one replacement per message is the intent. Hoisting the null check out of the loop would also work, but adding it to the condition keeps the change small. A test should cover a message with no file and a list with a single matching entry, which should end with that entry replaced exactly once and placed at the end.